When content stats are turned on, the content indexing job's statistics report does not list the content items the run actually sent to the graph. Each item the job sends should appear in its stats report, so runs can be audited.

The reference-based indexing path loads each reference with TryGet, drops the nulls and hands the list to IndexAsync inside a ContentIndexingScope. Nothing on that path records the items in the synchronization job's statistics. When EnableContentStats is on, the syncstats CSV a run writes probably leaves out the content it pushed. I plan to take the current synchronization context through an injected IGraphSynchronizationContextAccessor and call Stats with each loaded item's ContentLink just before indexing. The call is null-conditional on Context, so indexing outside a job should behave as it does now. Because I record after the null filter, only content that actually loaded gets listed.

For the test, I turn EnableContentStats on through the shared QueryOptions. I switch it back off in a finally block so the other fixture tests are not affected. Then I post to host/jobs/ContentIndexingJob, find the single new syncstats-*.csv file, and assert that it has a line with ";News;ArticlePage;en;Published;".